The kitchen print plan code refers to the System.Text.Json node types through local aliases, WebJson and WebObject, instead of their real names. Readers have to map the aliases back to JsonNode and JsonObject, and the aliases match nothing else in the codebase. I want the file to use the standard type names directly so it reads like the rest of the JSON handling. Behaviour must not change: appearance parsing, ticket line building, touched-line detection, ledger rebuilding, print body construction and relay result interpretation should all work exactly as they do now.

Right now the file imports System.Text.Json.Nodes.JsonNode as WebJson and System.Text.Json.Nodes.JsonObject as WebObject. Those aliases appear in several places. The print-on-save lookup parses appearanceJson and pattern-matches a WebObject root and a sharedTerminal object. LinesOf loops over order.Items as WebObject. The touched-lines loop types each command's payload and its item and itemChanges entries as WebObject. The canon ledger rebuild walks canon.L. PrintBody returns and builds a WebObject, and FromRelay takes a WebJson and checks for a WebObject. Only the names are odd. The types underneath are the plain System.Text.Json node types, so replacing every alias with its target changes nothing at runtime.

The reason for doing this is readability and consistency. Someone new to the file sees WebObject and may look for a custom type. The alias also hides that c.Payload, order.Items and canon.L are ordinary JsonObject values, which is the first thing you want to know when following the data. The file already names System.Text.Json.Nodes.JsonArray in full in two places, so it currently mixes two naming styles for one family of types. A using for System.Text.Json.Nodes lets JsonNode and JsonObject be written the normal way.

I could keep the aliases and rename them to JsonNode and JsonObject. That is the same result with more noise. I could also fully qualify every use, as the JsonArray lines do, but that makes the long pattern-matching conditions harder to read. A namespace using is the simplest option. I will leave the two fully qualified JsonArray references alone for now. They compile either way, and changing them is a separate tidy-up I may fold in later.

One thing needs checking first. The file also imports Garvora.Core.Json, and I don't know why the aliases were introduced; avoiding a name clash is one possibility. If Garvora.Core.Json, or any other imported namespace such as Garvora.Core.Models, Garvora.Core.Signal or the order namespaces, declares its own JsonNode or JsonObject, the new using makes those names ambiguous and the build fails. So I need to search those namespaces before committing. If a clash exists, I would instead keep an alias with a clearer name, or qualify the types in full. The Settings alias for KitchenStations.Settings has nothing to do with this and stays as it is.

Nothing else should need editing. A using alias is file-local, so callers of PrintBody and FromRelay already see System.Text.Json.Nodes types in their signatures, and their source is unaffected. The semantics stay identical. The foreach loops over order.Items and canon.L still use explicit-typed iteration with the same cast behaviour. The OfType filters still skip non-object entries in items and itemChanges. FromRelay still treats a non-object node as printed, as its comment says.

Since this is a rename, a successful build is the main check, together with the existing tests for this plan. If coverage is thin, a few tests would confirm behaviour is unchanged. PrintOnSave parsing should return "stations" for a non-object root or an unknown value, and the configured value for "changes", "ask" or "off". The touched-lines collection should pick up lineIds from create items and from itemChanges on any action, and should set the cancel flag when status is "cancelled". PrintBody should produce the document, opId and role fields. FromRelay should return queued, failed or printed for the matching relay shapes, including a non-object input.